The VB declaration stubs, starting with the external Sub declaration, implement only their node interfaces. They cannot be used through the public PSI declaration interfaces. Callers need them to be usable as their public declaration types, with the parameter add and remove operations defined, so that code written against those interfaces compiles and binds.

ExternalSubDeclarationStub derives from MethodDeclarationBase and implements IExternalSubDeclarationNode, but not IExternalSubDeclaration. I'm adding that interface. The interface probably requires AddParameterDeclarationAfter, AddParameterDeclarationBefore and RemoveParameterDeclaration, and there is no tree-editing logic for parameter lists here yet. So I'm adding virtual members that throw NotImplementedException with the method name. That keeps the type contract satisfied without inventing insertion logic that would have to respect the positional child order described in the class comment. Because the members are virtual, a concrete subclass can override them later.

The same pattern applies to the sibling stubs: external function, operator, constructor, delegate, and event. The delegate and event stubs also take type-parameter members, and the event stub takes accessor members. A test should confirm that an instance casts to IExternalSubDeclaration and that calling each new member throws NotImplementedException naming that member.